The triangle-area analysis in the finished surface report does not build as one piece. AnalyzeTriangles sits in a nested class that does not join the triangle processor class, and its body refers to short type names that do not resolve. The analysis code should compile as part of the processor.

Right now AnalyzeTriangles lives in a private partial class named k, nested in FinishedSurfaceReportCmdUI. The rest of the triangle processor, the part holding fields such as project and surfaceSerial, is declared as TriangleProcessor. So k is a separate, unrelated type, and AnalyzeTriangles cannot reach that state. The fix is to rename k to TriangleProcessor. All partial declarations must agree on accessibility, so this part has to use the same modifier as the others, which are becoming internal. The method body probably uses the short names d, e, f, h, i and j for Triangle, TriangleList, LineKey, TriangleDataList, TriangleData and TriangleAreas. It is unclear why those names were chosen.

I'll add using aliases for those names inside the namespace rather than rewriting every use in the body. That keeps the method untouched. An alias only works if the target type is accessible where the alias is declared. Private nested types would fail, which is why Triangle, TriangleList, LineKey, TrianglesMap, TriangleData, TriangleAreas, TriangleDataList and StandardSettingAndMergedAreaIndex all become internal. The partial declarations of TriangleDataList need the same modifier for the same reason. A clean build is the main check. Beyond that, a test should run AnalyzeTriangles on a small surface and confirm that triangles get area indices and that boundary edges, those with a single triangle, are found.